The shop purchase flow no longer builds or behaves correctly against the current shared window API. Its confirmation, guardian-consent, limit, cancel and purchase-check dialogs still use old scroll-type values and old button identifiers that the window manager no longer exposes in that form. The pre-purchase Android check request is also built in a way that no longer matches the request type. The shop screen should compile again and show every dialog with the same scrolling style as the rest of the shop, with Yes, No and OK each firing the right handler.

Right now this shop screen opens its dialogs through WindowManager.boxOpenId12 and boxOpenId02. It passes scType.NONE or scType.VERTICAL as the scroll type and keys its button dictionaries with casts such as (int)WindowManager.effectParam.PushBtn01, PushBtn02 and PushBtn03. The neighbouring shop and member screens are moving to WindowManager.kBtnYes, kBtnNo, kBtnCenterOk, kBtnOk and kBtnCancel, and to WindowManager.scrollType.kScroll01 and kScroll03. So the window manager now probably identifies buttons by plain int constants, and the effectParam casts and the NONE/VERTICAL scroll values are what keep this file out of step. Either it fails to compile, or the keys no longer match the buttons the window really raises, and a press does nothing.

The fix is to follow the same vocabulary the other screens use, not to add a local mapping. A private translation table from the old PushBtn numbers to the new constants would hide the mismatch and drift again the next time WindowManager changes. For the two-button windows, PushBtn02 was the Yes path and PushBtn03 the No path: one sets _boolBuyDisc or yesFlag, the other sets btnNoFlag or just closes. Those become kBtnYes and kBtnNo. The single-button windows keyed on PushBtn01 become kBtnCenterOk. That applies to the consent notice, the limit-over notice, the purchase cancel, the purchase check, the raised-limit success and the "ExtendError" window.

For scrolling I use kScroll01 everywhere, including the two windows that asked for VERTICAL. That matches the other shop file, which passes WindowManager.scrollType.kScroll01 to the same box types. I'm assuming scType is an alias for that enum here. I'll confirm the alias still resolves after the change, so I don't have to spell out the full type name in each call.

There is one edge case to watch. The limit-over notice opens through boxOpenId12, a two-button layout, but registers only a single OK handler. Today that is PushBtn01. After the change it is kBtnCenterOk, so I need to check that the 12-type box really raises the center-OK id. Otherwise the user gets stuck. The "ExtendError" window also matters. Its comment says the wait loop after it ends only once the window closes, so its OK handler and close callback must still fire, or the purchase coroutine hangs. The same goes for btnNoFlag and yesFlag. Later code branches on them, so the Yes/No keys must not be swapped.

The Android pre-purchase check builds RQ.shopBuyCheckForAndroidRequest with named arguments id: and present:. I'll pass the same two values positionally, product id first and false second. Then the call no longer depends on the parameter names, which probably differ in the current request class. I'm not changing anything about what that request carries or how its result is handled. Elsewhere, the related edits in the other shop and member screens cover their own dialogs, and oneLineInfoPlay now has a default for its end action. Nothing in this file needs to react to that.

For testing, each dialog should be driven through its buttons. Yes on the guardian-consent and limit-up windows must set the matching flag and close. No must leave the purchase unconfirmed (and, in the guardian-consent window, set btnNoFlag). Every single-button window must close on center OK and run its close callback, so any waiting coroutine moves on. A check that each window opens with the kScroll01 layout would catch the scroll-type regression.